The pendant field class stores its constructor arguments under names that do not match what they do. A value named like a byte length is passed to the host as a field code. A "little endian" flag decides whether a sign bit exists. A "multiplier lookup index" is really the width of the decimal-places part. The slider, LED and button classes have the same problem. Anyone mapping a pendant layout has to read the bit arithmetic to learn what each argument means. The names should describe each value's real role, and behaviour must stay exactly the same.

In the PendantField constructor, bitPosition starts from intendedNumberOfBits, so that argument is the bit where this field's layout begins. isLittleEndian does nothing about byte order. It only decides whether a sign bit is placed and whether signMask and signClearMask are built. endingByte is the field type. It is cast to byte and compared with a constant to decide whether dot bits are laid out, and UpdateValue checks it against FieldType.Double. multiplierLookupIndex is the dot part's bit width. startingBit is the number part's width. In Refresh, ignoreLeftPadding and byteLength are just the two arguments passed to plugin.UC.Getfield. port is stored and, probably, not used in this class.

The cause is plain misnaming, and the existing comments show the cost. They have to explain "the sign part exists only when isLittleEndian is set" and "with startingBit as its width". Those sentences only make sense once you already know the names are wrong. I will rename the fields and constructor parameters together: index, code, isAS3, type, isSigned, bitsForDot, bitsForNumber and position. I will also reword those comments so they refer to the new names. isAS3 stays as the name for the boolean that Getfield takes, and code for its integer. What the boolean means inside the host is unclear to me, so I will not explain more than the name says.

Adding more comments and leaving the names alone would not be enough. The misleading names would still appear in every expression that builds a mask. I also keep the parameter order and types unchanged. Positional call sites then keep compiling and keep passing the same values in the same slots, so the rename carries no risk to behaviour. Any caller that uses named arguments would break, and that still needs a search across the project.

The same vocabulary appears in PendantSlider, which has the same parameter names, with SliderType in place of FieldType, so I rename it the same way. PendantLed gets index in place of port, and its pressedCode parameter becomes code so that it matches the field it fills. PendantButton gets index, and its ackByte and notAckByte flags become hasPressedBit and hasReleasedBit. Those flags control whether the pressed bit and the released bit are laid out. The name notAckByte currently suggests an inverted meaning that the code does not have. Keeping all four classes consistent matters more than any one of them.

Edge cases are only about keeping things exact. Every IntConstants.Get index stays as it is, and only the identifiers inside the arithmetic change. I must make sure that this.position replaces this.intendedNumberOfBits as the starting bitPosition, and that totalBits and bitPosition still advance by the dot width and then by the number width, in that order. Because the signed flag and the sign-write branch in UpdateValue read the same renamed field, they stay linked.

A test should fix the layout for a few argument sets. It should cover signed and unsigned fields, the Double type and another type, and dot and number widths that cross a byte boundary. For each case it checks signByteIndex, dotByteIndex, dotMasks, numberByteIndex, numberMasks and totalBits against values recorded before the rename. It should also confirm that Refresh calls Getfield with the same boolean and integer as before. For buttons, it should confirm that the released bit still lands after the pressed bit when both flags are set.